Editing an admission whose admission date has already passed is impossible: saving an admission from yesterday, even with its date left unchanged, fails with "Admission date cannot be in the past." Separately, edits to an admission's reason, diagnosis and symptoms are not saved. Staff need to update the diagnosis on admissions that are already underway. A past date they did not touch should be accepted, and the diagnosis entered on the edit form should be stored.

The edit handler checks that Admission.AdmissionDate.Date is not earlier than DateTime.Today, and it does this before it loads the current row. So any admission older than today fails validation on every save, because nobody can keep its original date. I want the rule to stop new backdating without blocking normal edits. That means comparing against what is stored. I'll move the check below the query that loads `current`, after the null check that redirects to Index. I'll add AdmissionDate to that SELECT. The error is raised only when the posted date is before today and also differs from the stored date, comparing date parts only. `current` looks loosely typed, so I'll cast its AdmissionDate to DateTime before taking .Date. Moving a past admission to a different past date is still rejected, and dates from today onward pass as before.

The second problem is in the UPDATE statement. It sets Priority, Status, Notes, DepositAmount and more, but never Reason, Diagnosis or Symptoms. Values bound from the form are silently dropped. I'll add those three columns to the SQL and to the parameter object, taking them from Admission. The form field names in the test don't obviously map to a Reason property, so the binding for the reason field probably deserves a look.

The test should backdate an admission to yesterday, post a full edit form with that same date and a new Diagnosis, and then expect a redirect. It should also read back the Diagnosis column and check that the new value was stored. This covers both the date rule and the UPDATE in one flow.